The bolt rendering and the bolt lifetime logic each hardcode the post-impact fade duration as 0.15. The view that expires a finished bolt and the renderer that fades its trail must agree on that number. If someone tunes one and misses the other, the trail either vanishes before it has faded out or lingers at zero alpha. The linger duration should be defined in one place so both stay in step. The hand-typed pi literals should also be tidied into the standard constant.

Right now the bolt renderer computes a `finish` factor for finished bolts as one minus `passAge / 0.15f`, clamped to 0..1. Separately, `OpeningMagicView` resets a finished bolt to default and decrements `activeBolts` once `Age - EndAge >= 0.15f`. These two numbers describe the same interval: how long a bolt keeps drawing after it ends. They only line up because someone typed the same literal twice. The collision sweep in the view also pads the sphere radius by a bare 0.052f. That is probably the wand path's thickness, and it has the same kind of coupling.

I am replacing both 0.15 literals with a shared `WandBolt.Aftertime`. I am replacing the sphere padding with `WandPath.Radius` on the view side. I am doing this instead of adding a private constant in each file, because the whole point is that the view's expiry and the renderer's fade must read the same value. I still need to check that `WandBolt.Aftertime` is defined as 0.15f, so the fade curve and expiry time do not shift. I also need to check that `WandPath.Radius` is 0.052f. At the same time I am swapping the two `3.1415927f` literals in the helix width and in `DuelHelix` for `Mathf.PI`. That is purely cosmetic, since both are the same float.

The edge case that matters is the boundary. With equal values, `finish` reaches exactly zero just as the view clears the bolt, because the view's check uses `>=`. So no frame draws a bolt at nonzero alpha after it is removed. A test should drive a finished bolt forward in time and assert that the renderer's finish factor hits zero on the same step that the view releases the slot. It should also confirm that `activeBolts` drops by one then and not earlier.